When creating a new template in the warehouse template configuration control, a failed server call still adds the template. If the call that registers the template throws, the error is logged, but the locally built item is added to the configuration anyway and shows up in the grid. The user then sees a template that the server never created. This happens in every create handler in the control. A creation that fails on the server should leave the configuration and the grid unchanged, as already happens when the server returns nothing or reports errors.

Each create handler in this control follows the same shape. It builds a template item `t` locally, then opens an `IenolasvcClient` inside a try and calls `COM_TemplateControl` with `TemplateControlCommandTypes.NEW`. A null response, or a response carrying errors, returns from inside the using block. The inner catch only logs, through `LogError` in most handlers and `LogException` with the "1:" prefix in one. Because that catch does not return, execution falls through to `warehoseConfigTemplate.Config.Templates.Add(t)`, and `templatesBindingSource.DataSource` is then rebound to the filtered list of items that are not deleted. A transport failure or any other exception therefore produces a visible template the server does not know about. The existing comments even describe this, noting that the grid changes "on success or when the call throws".

The cause is the missing exit in the catch. The fix with the least risk is a `return` right after the logging call in each inner catch. That makes the throw path behave like the null and error paths the handlers already have. The Add and the rebind then run only after a successful call.

I considered two other options. One is to move the Add and the rebind inside the try, after the using block. That also works, but it would put the UI update under the same catch as the server call, so an exception from the binding would be reported as a server failure with the same message. The other is a success flag checked before the Add. That adds state to handlers that already use early returns for every other failure. The early return in the catch keeps each handler's control flow uniform and keeps the logging untouched.

The change has to reach every handler, not just the first one I find. There are nine catches of this shape, and several of them share the same "CreateShipmentTemplate" text in the error message even though they belong to different handlers. I will go through each create path rather than rely on that text. The comments that describe the fall-through also have to be rewritten, or they will state the opposite of what the code does: the one in the first catch and the one before the Add after it, the one on the "1:" catch, and the ones above the service calls. I should check whether these inner try blocks sit inside an outer try or are followed by code that must run regardless, such as re-enabling a button or clearing a wait cursor. A return from the catch would skip that code, and from here it probably does not exist, but I want to confirm that.

On the edge cases: after a failure, `t` is simply dropped. Since the rebind no longer happens, the grid keeps its current rows and any selection the user had. I do not change the user-visible error, because the logger call with `true` still reports it. Successful creations are unaffected, because they never enter the catch.

A test should make the service call throw for each create handler. It should then check that `Config.Templates` has the same count as before and that the binding source was not reassigned. It should also cover that a successful call still adds the item and rebinds the grid, and that a null response still adds nothing, so the three outcomes stay consistent.